The bulk-detail search key carries the search kind twice, as two plain integer fields. The screen fills in one of them through an integer cast and leaves the other at its default, so the kind the service acts on depends on which field it reads. There should be one strongly typed search-kind value, so that condition search, all search and reread reliably reach the service as chosen.

On the bulk search screen, the condition-search, all-search and reread handlers each set the kind on the key with `joken.SEARCHKBN = (int)WsMeisaiIkatsuSearchKey.SEARCHKBN.X`. The condition-search and all-search handlers first clone the shared `ikatsuSearchJyoken`. The key class also declares a second `[DataMember] int SearchKbn` that none of these handlers set. Two members with the same meaning is the root problem. Whatever reads `SearchKbn` sees 0 no matter which button was pressed, and the integer casts let any number through. I am folding both into a single `SearchKbn` whose type is the nested `SEARCHKBN` enum. That removes the casts and means a plain number cannot be assigned without an explicit cast. Keeping two ints in sync by hand would leave the duplication in place.

Both old int members are going away, so every reader and writer of `SEARCHKBN` and `SearchKbn` has to move to the enum property. That probably includes the service side that branches on the kind. `Clone` needs a look to confirm it copies the new member, and the enum has to serialize as a data member both ends agree on. A test should check that each of the three buttons sends the matching kind, CONDSEARCH, ALLSEARCH or REREAD. It should also check that the clone-based handlers never change the kind stored on the shared `ikatsuSearchJyoken`.